Buttons fire on either a left or a right mouse-down, but their click callbacks cannot tell which button was used, so no screen can treat a right-click differently. Click callbacks should be told whether the click was a right-click. The attack confirmation ("would hit self") and the queued-order confirm handlers must keep working as before, and a confirm popup should be easy to show with only a confirm action.

Today the two handler classes in Game expose parameterless methods, DoConfirm_PostShown and DoConfirmClick, and these are handed over as ZenmevelButtonClickDelegate. ZenmevelButton queues its delegate for a left or right mouse-down, or a keyboard confirm, so the delegate is the only place that could learn which input was used. I am changing the delegate to take a bool for right-click. That means every method used as a click delegate has to accept the flag. Both handlers here take it and ignore it, because confirming an attack or a queued order should behave the same on either button. Other click handlers across the project also need the new signature and still need a look.

In the "would hit our own team" path the confirm action is postConfirmAction ?? del.DoConfirm_PostShown. ConfirmPopup now also has a three-argument Show next to the four-argument one with an optional cancel, so I wrap the method group in an explicit new ZenmevelButtonClickDelegate. That keeps the type of the coalesce expression unambiguous. It probably avoids compiler trouble, rather than changing any behaviour. A test should check that confirming the self-hit popup with either click still calls Helper_DoPostConfirmAttackOrderLogic with the same arguments. It should also check that DoConfirmClick still treats a missing entity or tile as a fatal error and queues nothing.